The EPG event loading methods in NUtility leak database resources whenever a query fails partway through. Each method creates a command and a data reader, but it closes the reader and disposes the command only on the success path. If anything throws (a missing column, a bad cast, a null title, a provider error), the catch block logs the error and returns, and the reader and command are left open on a connection that goes straight back to the helper. The reader and command should be released on every path, including failures. The existing logging and return behaviour should stay as it is.

Every EPG loader here follows the same shape. It gets a connection from DatabaseHelper, then inside a try it creates a DbCommand, runs ExecuteReader, walks the rows, and at the end of the try calls reader.Close() and dbCommand.Dispose(). The catch only logs through Logger.Error. After the try/catch, dh.FreeConnection(dbConn) runs whatever happened. The last loader even has a comment saying the reader is closed and the command disposed only on success. That is the problem. Any exception between ExecuteReader and the cleanup lines skips both calls, and the connection is handed back with a reader probably still open on it. With many providers, an open reader blocks the next command on that connection, so one bad row can break later, unrelated queries.

The cause is that the cleanup sits inside the try body. The command and reader are also declared there as locals, so nothing outside the try can reach them. To fix it I hoist both declarations above the try, set them to null, assign them inside the try, and move the cleanup into a finally block. The finally checks each one for null, because the failure can happen before either object exists. For example, title.Contains throws on a null title before CreateCommand in the title search, and CreateCommand or ExecuteReader can fail too.

I considered using blocks, which are the more idiomatic choice. I'm keeping the explicit finally because it changes the least. Each method's body, its catch-and-log behaviour, and the placement of FreeConnection after the try stay exactly as they are. Nesting two using blocks inside each try would also work. But it would re-indent the large row-mapping loops in the two channel queries, and it would make these methods look different from the rest of the file's style. The order matters in both approaches: close the reader first, then dispose the command, and let FreeConnection still run last, after the finally.

There are seven methods with this pattern: the per-channel query with cached ordinals, the guide builder that fills tvGuide per channel, the time-window lookup, the title search, the query that follows the title search, the unique_id lookup, and the lookup by oid. Every one gets the same treatment. In the oid lookup I rewrite the comment so it no longer says cleanup happens only on success. It keeps the note that a thrown step is logged and the method still returns the event it built, or null. The misleading "LoadByOID()" text in every log message is left alone. Changing it is out of scope.

One edge case is an exception thrown from reader.Close() itself inside the finally. That would skip the Dispose and escape the method, where before the catch would have swallowed it. I think that's acceptable and rare. Wrapping the cleanup in its own try would hide real provider faults. I can't tell from this file what FreeConnection does, so I'm not relying on it to clean up readers. That still needs a look in DatabaseHelper.

A test should force a failure after ExecuteReader, for example a reader that throws on a column lookup or a cast. It should then assert that the reader's Close and the command's Dispose were both called and that the connection was still freed. A second case should fail before CreateCommand, such as a null title in the title search, and confirm the null checks keep the finally from throwing. Finally, running a query on the same connection afterwards should succeed.